Several MonoBehaviour scripts reach their own GameObject through a redundant `base.gameObject` qualifier. It adds noise and departs from ordinary Unity style. We want the plain `gameObject` form used consistently across these scripts, with no change in gameplay behaviour, so the code reads cleanly.

In enemyHP's Update, the armor check reads the car controller through `base.gameObject.GetComponent<RCC_CarControllerV3>()`. It does this once to test `canControl` and once to set it to false before flagging `destroyEnemy`. The `base.` prefix does nothing here, because none of these classes declares its own `gameObject` member that would need the inherited one picked out. So `gameObject` resolves to the same property either way. This is purely a readability cleanup. I won't go further, for example by caching the controller in a field, since that would change when the lookup happens and goes beyond the goal.

The same pattern appears in enemyMP, one1Player and mission, and probably in other scripts, so I am updating them together for consistency. Semantics stay the same. Armor can still go below zero, and control is still removed only once. No new test is needed. Existing behaviour, such as control being disabled when armor hits zero, should simply keep passing.